The message dialog code wraps callbacks in explicit MessageCallBack constructions where a plain method reference would do. It also checks the cancel callback for null twice in a row. This makes simple fallback logic harder to read. Tidy it up, with no change in how the dialog behaves.

Right now the constructor sets defaultFun to a newly built MessageCallBack around Close. The real-name-verification path in the tip handler builds two more wrappers around ExitGameForAddicition before passing them to Display. C# method group conversion produces an equivalent delegate, so I can pass Close and this.ExitGameForAddicition directly. When cancelFun is chosen, the code assigns defaultFun in one branch. It then runs a separate check, if (cancel != null), to assign cancel. The first branch's condition is probably cancel == null. If so, the second test is just its complement, and an else says that more plainly.

Before I switch to else, I need to confirm that the preceding condition really is the exact null check on cancel. If it tests something else, else would change which callback wins. A test should pin the behaviour down in three places. A null cancel falls back to defaultFun, and so to Close. A non-null cancel is kept. The "您未实名认证" tip still routes both callbacks to ExitGameForAddicition and still calls closeSocketFun afterwards.